Posting a coordination issue whose upload UUID list and viewpoint list are both empty does not behave like posting one where those lists are left out. Empty lists should be treated the same as missing ones, so the issue posts successfully and callers don't have to null out empty collections first.

Today a CoordinationIssue with UploadUuids and Viewpoints left unset posts fine through PostIssue. Passing zero-length arrays for those same fields probably takes a different path, one that acts on the lists' presence rather than their contents. That path likely builds viewpoint or upload data that the API rejects, or that the client treats as a failure, so OnPostIssue reports false. The fix belongs where the post body is assembled. I want that code to treat an empty list as absent instead of special-casing arrays at each caller. I still need to look at exactly which branch misbehaves, and whether the same check on count rather than null also applies to patching.

For the test, I am extending the existing issue round-trip test in the Veldalin.Vdc.Pipes.Tests namespace. After the patch checks, it posts a second issue with the title "Clash" and empty UploadUuids and Viewpoints arrays. It then waits for two OnPostIssue calls and asserts that the second one reports success. That pins down that empty collections post like missing ones.